The title screen shuts itself about a second after it opens and jumps straight into the first mission. Because of this, the start button, the typed opening line and the first-run intro never play the way a player sees them. The title should stay open until the player presses start. On a first new game it should type the opening line, play the intro, and then open mission zero with its opening chat, even if the save points at a later mission.

Today the title window's Init calls GoGame, which closes the window after a second and loads the mission on its own. This test works around that. It boots through StartGame, clicks through chat, goes back to the title, and calls GoStartGame. It then builds a separate FirstStartAnim from a blank prefab and plays it with a callback. So it never covers the real path from the title's start button through the intro into the mission. I want the title to wait. The new game should start from Btn_OpenMissionPanel. The intro should play on the title's own m_CGAnim, not on a separate object.

The test should start at the title with StartTitle and set LastMission to the dining room. This checks that a new game still begins at mission zero and does not resume the save. It should press the start button, finish m_StartAnim, and check that text 541 begins with the typed text. It should then wait until m_shadeImage stops taking raycasts before stepping through the intro. At the end it should assert MissionInlet and that the chat shows 10001_1. I drop the watched-chat check and the callback flag because the test no longer uses its own callback.

Other tests rely on the old auto-start, so they need new helpers. StartGame should set the FirstAnim setting and go on from the title. The network-check test should trigger through the start button. The example host should report whether the title is open. The chat end-callback behaviour when a background changes probably needs a look too.